The backup-package naming code holds the date part in a variable called timeString and the time part in timeString2. Those names don't say which is which, so the file-name building is hard to follow. I'd like the names to make the date and time parts clear. The file names produced must stay exactly the same.

Right now the code takes DateTime.Now and turns ToShortDateString into a name-friendly piece. It replaces '-' and '/' with '_' and strips spaces. The result goes in timeString. The ToShortTimeString result has ':' replaced by '_' and spaces removed, and it goes in timeString2. The FileInfo is then built from backupPath, an underscore, the date piece, another underscore, the time piece, and ".package". Nothing is broken. The trouble is that timeString holds a date, which makes the naming misleading.

I'll rename the date variable to dateString and let timeString take over the time part. That drops the awkward "2" suffix. I won't pull this into a helper, because a rename is enough. The operations and their order stay the same, and so does the concatenation order, so the names still depend on culture exactly as before. Any test should just check that the package file name still comes out as backupPath_date_time.package with the same separators replaced.